The sample cards the reader/writer tests are built on are too simple. The legacy harvest card's client has only one farm holding one selected field, so nothing checks which farm and field a harvest region is filed under when there are several. The cards and tests also use a real commercial hybrid name as seed data. The harvest card should carry a second farm with an unselected field, and the tests should confirm the region lands under the selected field of the right farm. The seed should use a neutral placeholder name throughout.

The legacy harvest fixture builds its HarvestConfiguration with one ClientConfig. That client has one FarmConfig, "Home", which holds one FieldConfig, North40 (number F12, uuid-north40), marked selected. With only one farm and one field, a reader that picks the first field it sees, or the last, or the only selected one, gives the same answer. The existing harvest test checks the operation, the machine, the load number and the sites, but never where the region sits in the domain tree. So a mistake in how the selected field and its farm are resolved would go unnoticed.

I'll add a second farm, "River", after Home, with a field East20 (number F20) that is not selected and has no uuid. The selected North40 stays under the first of the two farms. The summary comment for the card should say so, so anyone reading the fixture knows the layout. In the harvest test I'll assert that the region's domain parent key is "64:Home~F12". That pins both the field number and the owning farm's name. A reader that took the last farm, or folded fields from different farms together, would then give a different key. The selected field coming first still leaves some orderings untested. A further fixture could put the selected field second, but that is a separate case.

While I'm in these fixtures I'll replace the hybrid name "DKC 62-08" with a neutral "Hybrid C108". It appears in the harvest card's HybridConfig, in the .2020 planting card's first-record Device call, and in that method's summary comment. All three have to change together. The planting test looks up the product by name, so its key becomes "Seed:Hybrid C108". The writer test that publishes a seed product and checks the SeedSense cfg line needs the same rename.

The writer test is also a good place to use a field name with a period and embedded quotes, W. "Quarter". That way the cfg line and the SendTo2020 shapefile name are checked with awkward characters, not a plain identifier. I'll keep the client and farm there as Smith and Home so the expected strings are easy to follow. Other tests that build on these sample cards probably need a quick look for the old hybrid name or assumptions about a single farm.